When the end-of-level screen is reset, the second player's coin display stays visible. Also, the "opponent wants a rematch" notice can fire for player 2 when no rematch has been requested yet. Both should behave correctly so the rematch flow reads clearly.

In the reset routine of EndLevel, Coins1 is deactivated twice and Coins2 is never touched. That is a plain copy-paste slip, so Coins2 keeps whatever state it had from the previous round. The fix is to deactivate Coins2 in the second call, next to the other resets of photoPlayer2, winText, Bid and content.

The rematch notice is shown when isPlayer2 and RevanchCount is below 2. That includes a count of 0, so the "show" trigger on revanchMessage can fire before anyone has asked. The comment says the message should appear only when the opponent has asked and this player is still waiting, which is exactly one request. I'll use RevanchCount == 1 rather than a range check, since the intent is that exact state. Where RevanchCount is incremented and reset, probably elsewhere, still needs a look. A test should check that Coins2 is hidden after reset and that the trigger fires at a count of 1 but not at 0 or 2.